The media form control no longer compiles against this app's current media and events APIs. It references an upload-only mode name, a namespace and a storage call signature that the app doesn't have. It needs to build again, and the plus button and consumed-reading storage should still work as before.

Right now the control imports SyroVia.Events, which probably isn't needed or doesn't exist here. It also compares Mode against MediaMode.UploadOnly, but the enum in this app names that member Upload. It calls StoreMediaItemAsync with four arguments, while this app's media controller expects a fifth one. In the sibling code the attachment controller's AddMediaItemAsync likewise takes extra trailing arguments, and the change there passes 0, 0 and null. So the breakage is API drift in names and signatures, not broken logic. I'll drop the stale using, rename the enum member, and pass 0 as the extra argument. I still need to check what that parameter means before I trust 0 as a neutral default.

I want the behaviour to stay the same. The plus button should still appear only when the control is editable and enabled and the mode is Upload or UploadAndView. CanConsume should still gate the stored reading stream. I'll fix it this way rather than adding a conditional-compilation block, because the code is otherwise valid for this app. A test should pin down two things: the plus button shows for Upload but not for a view-only mode, and a consumed reading produces a stored media item.